The invoice lister forms override the same base-class hook for loading a voucher's master row and detail set, yet each form calls it by a different name. This form uses LoadMasterAndDetailData. All the listers should use one shared name for that step so they stay consistent and each override actually matches the base method.

This lister's single-voucher constructor loads data before ApplyColumnVisibility is called. It does so through LoadMasterAndDetailData, an internal override. That override fetches LocalMasterRow and LocalDetailDataSet from g_oDataAccess by MasterInvoiceOrder and then calls the base implementation. The sibling listers override the same step under other names, such as LoadLocalData, LoadDetailData and LoadGridData. Those names are all being brought onto the shared base name OnViewDetail, so this form's override and its call site have to follow. If the base method carries that name, an override under any other name will no longer compile.

I'm changing only the name. The order stays the same: the local row and set are assigned first, then the base call runs, then column visibility is applied. ApplyColumnVisibility already has the shared name here, so it needs no change. I'd still check that no other caller in this file uses the old name. A test should open a voucher by its master order and confirm that both grids are bound before the columns are hidden.